The shared framework's helper types and resources now carry the Mio name rather than Caltevia. This covers the string resources, the conversion/rounding helpers, time, compare and the application base. The order-delivery document code still calls the old Caltevia names, so it no longer builds against the current framework. That breaks order deliveries, which turn an order into document lines with a delivered-value advance. This file should build against the Mio-named helpers, and its behaviour should stay exactly as it is.

In this file, building the delivery document adds a normal delivery line for the order. It then adds an advance line labelled with the ValorEntregue resource for the amount already paid. That happens in two places, the simple path and the discounted path. In the discounted path it builds mixed unit prices with PrecoProduto. It rounds the normal-price portion with the Arredondamento helper before passing it to GetPrecoUnitario: _preco.Valor2 minus minvlr in one branch, totalsemdesconto in the other. Every one of these references goes through the Caltevia-named resource class or conversion class.

The framework now exposes these as Strings.MioResources and MioConv. Other files in the same namespace are moving at the same time, for example the order tier and period entities. So the fix here is only renaming the references: ValorEntregue becomes Strings.MioResources.ValorEntregue and Arredondamento becomes MioConv.Arredondamento. I won't add aliases or a compatibility shim for the old names. The rest of the codebase is being moved across directly, and a shim would keep the stale name alive.

I'll keep the arguments and call order exactly as they are. The rounding must still be applied to the same operands, and the advance still comes after the delivery lines. The saldores.RemoveValues call and the discount branches stay the same. I should search the file and the project for any remaining Caltevia references, including using directives. A regression test should build a delivery with and without a discount. It should then check that the line values, the rounded mixed unit prices and the ValorEntregue advance amount match the results from before the rename.